The Forms manager partial classes no longer build cleanly. Some type names, such as DataTable and AutoCompleteProperty, are ambiguous between namespaces. The files also carry stale using directives for namespaces they no longer use. The files should compile without ambiguity and keep the same behaviour.

This partial of the Forms manager imports Ellano.Platform.Forms.Infos and Ellano.Platform.Forms.Requests. Elsewhere it may also pick up namespaces that define their own DataTable and AutoCompleteProperty, so those simple names probably no longer resolve to one type. The file also imports Forms.CustomRules, the DevExtreme rules, IdentityManagement user namespaces and the Workflows infos and process managers. Nothing here seems to need them, and they are likely where some of the conflicting names come from.

I'll remove those unused imports. I'll add file-level aliases that pin DataTable to System.Data.DataTable and AutoCompleteProperty to the Forms.Infos type. That is narrower than fully qualifying every use in the method bodies, and it matches what the sibling manager files need. Those files get the same treatment for Form, DocType, FormProperty and similar names. Where a method really needs the Requests variant, it should say so explicitly, as in Requests.AutoCompleteProperty. Before removing each import I still need to confirm nothing else in the file depends on it. The real check is that the project builds and the existing Forms tests still pass unchanged.